The control's private fields for the record display and record search are named with cryptic two-letter abbreviations (RD, RS). These are hard to read and search for. Rename them to descriptive names so the code is easier to maintain, with no change in behaviour.

Right now the control keeps its RecordDisplay and RecordSearch references in private fields called RD and RS. They sit beside fields with ordinary camelCase names like recordID, recordName and grid. The public properties read and write these fields, and performSearch returns early when RS is null. The abbreviations don't match the rest of the class, and they are awkward to grep because "RD" and "RS" turn up as substrings all over the place. I'm renaming them to recordDisplay and recordSearch. That matches the naming of the other fields and mirrors the property types they back.

This is a pure rename, so every reference in the file has to move with it: both property accessors, the null guard in performSearch, and any other use in the file, which I still need to check. The fields are private, so nothing outside the class can break. One thing to watch is that the RecordSearch property has the same name as its type. The new field name differs in case and doesn't collide with either. There is no new behaviour to test. It is enough that the project builds and that searching with no RecordSearch assigned still returns early.